The reporting app's data layer reads everything through OleDb, even when the practice database is on SQL Server. OleDb is not implemented under Mono, so the app cannot load its filter lists, catalogue or report data there. That also rules out testing it against a real SQL Server practice database. For SQL Server setups I want the same data access to work with the connection string users already have, and Access setups should keep working as before. Callers loading a table also need a way to pass query parameters instead of pasting values into the SQL.

Every read in the DAL class builds an OleDbDataAdapter from the SQL text and _connectionString, then calls Fill. That covers the client, provider, insurance company, transaction code and user filter lists, plus GetDataset and LoadTable. The class already knows which backend it targets through _databaseType and DBTypes. But nothing on the read path looks at that value, so a SQL Server database still goes through OleDb. Under Mono OleDb is not implemented, so none of these reads can work there.

The fix is to pick the ADO.NET provider by database type. I'll add one private factory, NewDataAdapter, that returns a DbDataAdapter. For DBTypes.SQLServer it gives a SqlDataAdapter, and for anything else the same OleDbDataAdapter as today. Every Using block then declares its adapter as DbDataAdapter and calls the factory. Fill is defined on DbDataAdapter, so the call sites barely change. I could have put the If in each method, or used DbProviderFactories. A single helper keeps the switch in one place, and DbProviderFactories would need provider registration that Mono may or may not have.

The connection string is the awkward part. Users' strings are written for OleDb and carry a Provider= key, and SqlClient rejects keywords it does not know. I don't want two connection strings to configure. So in SQL Server mode I run the string through DbConnectionStringBuilder, remove "Provider", and hand the rest to SqlDataAdapter. Remove is case-insensitive and does nothing when the key is missing, so strings without a provider pass through unchanged. Other OleDb-only keywords would still break SqlClient. I'll accept that for now, since the typical SQL Server OleDb string mostly differs by Provider. The builder may also re-serialise the string, for example by adding a trailing semicolon. That doesn't matter to SqlClient.

LoadTable gets an optional Dictionary(Of String, Object) of parameters. Each entry becomes a DbParameter created from da.SelectCommand.CreateParameter, named "@" plus the key. Going through the base type keeps it provider-neutral. One edge case matters here: named @ parameters match by name in SqlClient, but OleDb binds positionally to ? markers. So on Access the callers must order the dictionary to match the placeholders. Callers that pass Nothing behave exactly as before. Because the argument is optional, existing call sites compile unchanged.

Other code in the project that builds its own OleDb connections or commands needs a look, because this change only covers the adapter path in this class. Anything that writes to the database through OleDb would still fail under Mono in SQL Server mode. I also need the SqlClient and Common imports.

Tests should run against a real SQL Server test database with Common.DBType set to SQLServer. One test calls GetClientFilterList and checks the full-name strings come back in order, including inactive clients when asked for all of them. Another should load a table through LoadTable with a parameter and check the filtering. A third should use a connection string that includes Provider=, to prove the key is stripped before SqlClient sees it. The report catalogue load and report filters that go through GetDataset also exercise this path end to end.